When a Legionary demand fails because a neighbour's surrender list is invalid, for example when they are asked to give a card they don't actually hold, the action throws but still leaves the game changed. The pool cards have already moved to the demanding player's stockpile, and any targets processed earlier have already handed cards over. A rejected demand should leave the game exactly as it was: the pool, the demander's stockpile and every target's hand and stockpile untouched. Without that, a caller that catches the error and retries works on a corrupted state.

In the Legionary resolver, the demanded materials are computed first. Then the pool loop takes one matching pool card per demand card. Only after that does the per-target loop call ValidateZoneSurrenders for the hand and the stockpile. Within a single target, both zones are validated before either is applied, so that part is fine. Across the whole action it is not. The pool moves happen before any target is validated, and target N's surrenders are applied before target N+1's list is checked. A failing validation therefore throws with pool cards already in the demander's stockpile, and possibly with earlier targets already stripped.

The fix is to validate every target up front, right after demandedMaterials is computed. That means calling GetTargets and CanDemandFromStockpile earlier, so the later loop reuses those values instead of recomputing them. I considered the alternative of rolling back on failure, but it is fiddly and hard to get right. Validating first matches the style the code already uses within a target. The upfront pass has to skip targets that IsProtectedFromDemand excludes, since they never surrender, and otherwise it keeps the same order: hand first, then stockpile with demandable set from the stockpile power. Missing entries still default to an empty list through GetValueOrDefault. The two validation calls then come out of the apply loop. The surrender lists are still looked up there for ApplyZoneSurrenders.

For a test, I'd extend the "neighbour must surrender what they hold" case. I'd put a pool card in play whose material matches what is being demanded, make the neighbour's surrender invalid, and assert that the throw leaves the pool holding exactly that card and the demander's stockpile empty.